The hunt scene test runs a hunt on a ground with the graveyard gimmick, but nothing checks that the gimmick loads. The test should confirm that the gimmick's scene is loaded additively and that its screen exists, so a break in gimmick setup gets caught.

The test registers "Shooter" at home, starts a hunt and calls Begin. Then it goes straight to the first walker: waiting for a UITarget to be targeted and the shoot button to be enabled. The hunt loads its ground's gimmick (the graveyard) through UIGimmickMng, but the harness has nothing registered for "Hunt_AssetGrave" and no placeholders for the graveyard UI or the flame prefab. So the gimmick path is probably either failing quietly or never exercised. On the player side I register the gimmick scene as empty, because its parts come from Resources. I also build the UI_Graveyard placeholder with a wired UIGimmickGraveyard and both flame meters, register eJungleFlame as a particle system, and add a FlameShotPos under the camera.

In the test, right after Begin, I assert two things. First, the game log contains "[Scene] Hunt_AssetGrave (additive)". Second, FindObjectOfType finds a UIGimmickGraveyard. Checking both separates two failures: the scene load being skipped, and the screen not being instantiated. I put the checks before the walker loop so that a gimmick failure is reported before anything about shooting.